The alarm settings window's code-behind is hard to follow because of its names. The field that blocks closing the window during the alarm stock refresh is called `flag`. Two methods also declare their own local `flag`, which hides that field. The tab-switch handler uses one-letter locals, and the Y/Z calculations use numbered names like `val3` and `val7`. I want the code renamed and tidied so each value says what it is, with no change to behaviour. That way, later fixes to the refresh guard and the formula sync are less likely to mix up values.

The class has a field `flag`. It starts true, `OnClickRefreshAlarmStock` sets it to false before the server call and back to true in a `finally`, and `OnWindowClosing` returns true only when it is set. The name says nothing about this. Worse, the step-3 field-edit handler and the `step3` case of the step switch each declare a local `bool flag`, which hides the field. Anyone reading those methods could think they touch the close guard. I'll rename the field to `isRefreshDone`. That matches its meaning: true means nothing is pending. I'll also update the comment above the assignment that names it.

I'm inlining both local `flag` values into their `if` conditions rather than renaming them. Each is used exactly once, right after it is computed, and the comments above already explain the check. In the edit handler the old test was "brand none checked and class none checked" combined with `&& timeGapAlert`. Putting it inline keeps the same order of operands, so short-circuiting stays the same: the class query runs only if no brand row is checked, and `timeGapAlert` is read last. In the `step3` case the old code computed an OR of two "not null" checks and then negated it. By De Morgan this is "both null", which reads more directly and matches the edit handler's form.

In `OnClickPanel`, `a` holds the tab the user just clicked, so it becomes `clickedPanel`. The label strings `p` and `l` hold the same thing in two branches, so both become `panelName`. Each is scoped to its own branch, so sharing the name causes no clash. The logic stays the same. The confirm branch and the no-checked-rows branch still set the label, refresh the old panel's list, call `OnClickBCTable` and then assign `panel`. The middle branch still moves `selected` back and posts `ACTIVATE_CHILD`.

The formula handlers have the same Y and Z values under three numbered names each: `val2` to `val7`. In the multiplier handler, the percentage handler and the upper-days handler they become `yValue` and `zValue`. Each method declares them in its own scope, and Z's inner scope does not redeclare Y, so there is no conflict. The rounding to 4 places and the exponent 1/30 stay as they are. So do the targets `#char_Y`, `#char_Y2`, `#char_Z` and `#char_Z2`.

In the brand setting dialog call, the result was stored in `p2` and compared with the bare number 1. I'll compare the `DoModal` result directly with `IDOK`, because the comment says 1 means "saved". I still need to confirm that `IDOK` resolves in this class and equals 1, as the Win32 constant does. If it doesn't, the build fails or the refresh after saving stops firing. That is the one spot where a rename could change runtime behaviour.

No other file changes. Nothing else should refer to the private field, but a quick search for `flag` across the class is worth doing to catch any use I missed. To test, I'd pin down these behaviours. Closing the window is refused while the stock refresh call is pending and allowed after it returns, even when it times out. Entering a multiplier of 1.5 still shows Y ≈ 1.0136, and with N = 7 shows Z ≈ 1.0992. The step-3 alert still appears once when no brand or class row is checked. Saving the brand dialog still reloads the brand grid.